When the player's assault chain is active, enemy attacks also get the chain bonus whenever the enemy unit's legion number matches a chain member's. The chain should only boost the player's own members, and enemy units should hit exactly as they would without it.

The damage calculation applies the chain whenever flgAssaultchain is set and assaultChainMember contains com.atk.legion. Its comment assumes legions equal initiative indices for the party's battle members. Enemy legions use the same small numbers, though, so an enemy whose legion collides with a member's gets the boost. I'll add a side check, com.atk.dominion == 0, so only the player's attackers are matched. That is simpler than re-keying assaultChainMember to some side-aware index, which would probably touch every place that fills the list. I'll also rewrite the comment to match.

The existing chain test already sets up members and the MP cost. I'll extend it. I'll seed UnityEngine.Random, have enemy.division[0] use A0001 on shin with the chain on, and record the damage. Then I'll turn the flag off, reseed, and assert that the damage is the same. This pins the fix without hard-coding a number.